Raw text and number tokens are written to PDF and FDF streams through `Mivoza.Pdf.Pcl.FileInfo`, using methods like `NavigateClient` whose names say nothing about writing. This makes the serialization code hard to read and maintain. The goal is that these calls clearly read as writing text or numbers to a stream, with output left byte-for-byte the same.

In the FDF export routine, the `%FDF-1.2` header and the `trailer\n<</Root 1 0 R>>\n` tail are written through `FileInfo.NavigateClient`. The file also aliases `FileInfo` to `Mivoza.Pdf.Pcl.FileInfo` solely for those two calls. The same helper writes operator tags, inline image keywords and the XML and xpacket preambles elsewhere. Sibling helpers `InsertClient` and `CheckQueue` write number arrays. The names are the problem, not the behaviour. A caller can't tell that `NavigateClient` just writes a string's bytes to a stream.

I'm moving these writers onto a type named for what it does, `PdfTokenWriter`, with `WriteText`, `WriteNumbers` and `WriteIntegers`. Every call site changes in the same pass. Here that means both calls switch to `PdfTokenWriter.WriteText` and the `FileInfo` alias goes, since nothing in this file needs it anymore. The byte encoding must not change, because the header and trailer have to come out exactly as before. I still need to check that no other code relies on the old `FileInfo` members. A test should export an FDF and check that it starts with `%FDF-1.2\n` and ends with the trailer text, byte for byte.